When a device has the external voucher codes flag but neither refund agent flag, activating it does not land on the global refund agent scan page that tapping the logo opens. Such devices should start on that scan page, matching the logo's behaviour.

Today the start-page selection checks CREATE_EXTERNAL_VOUCHERS_CODES first. Without it, the retailer home page is used, whatever agent flags are set. With it, REFUND_AGENT gets the refund agent scan page, and the global scan page is chosen only if GlobalRefundAgent is also set. A device that has external codes but no agent flag matches none of these branches, so Detail is probably never assigned to a start page. The logo tap, by contrast, sends any non-refund-agent device to the global scan. I'll turn the GlobalRefundAgent check into a plain else, so the start page follows the same rule as the logo. I'll also rewrite the comment on check order to say so.

The activation test becomes a theory that sets the seeded device's Functionalities in the backend store before activating. With 3, the seed's flags (VIPs, calculator), it should still reach "[ Start tax free ]". With 16777216, external codes without an agent flag, it should show "[ Search ]", the global scan page.